Large point values in the label are shown wrongly. Above one million, the number is divided by a million but labelled "K", so 2,500,000 reads as "2K". Above one billion it is divided by a billion but labelled "M". The shortened labels should state the right magnitude so players see accurate values.

In this GUIHelper method the point value is compared against two thresholds, 1,000,000,000L and 1,000,000L. Each branch divides by a factor one step too large for the suffix it adds. The upper branch divides by 1e+09f and appends "M". The middle branch divides by 1000000L and appends "K". The existing comment even gives 2,500,000 becoming "2K" as its example. The fix is to make each divisor match its suffix: 1e+06f for "M" and 1000L for "K". I'm keeping the thresholds as they are. I also rewrite the comment so its example reads 2,500K.

The K branch still uses long integer division, so the fraction is truncated; that's consistent with the "{0:n0}K" format. The format string "{0:n0.0}" on the M branch looks unusual, and I'm not changing it here. A test should check three things: 2,500,000 gives "2,500K", a value just over 1,000,000,000 gives a result in M around 1,000, and values at or below 1,000,000 still take the else path.